In the msclr.interop marshalling context classes, the two private cleanup helpers have names that are hard to follow and say nothing about when each runs. Readers of the dispose logic cannot tell which helper belongs to explicit disposal and which to finalization. The helpers should be named after the cleanup path they serve, and their behaviour should stay exactly the same.

Two classes each have a pair of private helpers, Dispose_reverse and Dispose_nomarshal. In the first class both free the same buffer through Module1.operator_delete on _ptr, and a comment warns that a holder must be disposed only once. In the second class both guard on _ip not being IntPtr.Zero before releasing. In each class the else branch of the dispose method calls Dispose_nomarshal, so that helper is the finalize-side cleanup and Dispose_reverse is presumably the explicit-dispose side. Neither existing name says this, which makes the double-free warning harder to reason about. I rename them ReleaseOnDispose and ReleaseOnFinalize, which describe the path rather than the mechanism.

I only rename. Merging the two identical bodies would be tempting, but keeping them separate keeps the dispose structure readable and keeps the change free of behaviour changes. Every call site has to change too. The else branches are obvious, but I still need to check whether anything else in the file calls Dispose_reverse. A test should confirm that the project builds and that cleanup still releases each buffer exactly once on both paths.